The registry helper reaches the local registry through the remote-registry entry point with an empty machine name, even though it only ever works on this machine. Platform targeting reads BIOS and Windows values through it, so local read and write should use the plain local registry access path.

Both the read path (GetRegistryValue, which Platform uses for the BIOS and Windows version keys) and the write path open the hive with RegistryKey.OpenRemoteBaseKey(hive, string.Empty). An empty machine name means the local machine, but the call still goes through the remote-connection API, which is the wrong tool for purely local work. RegistryKey.OpenBaseKey takes the same RegistryHive argument, so it drops in at both sites without touching the callers. I could map the hive to the static Registry.LocalMachine and similar fields instead, but that needs a switch over every hive.

I pass RegistryView.Default so the view stays tied to the process bitness. I believe that is how the old call already behaved, so 32-bit versus 64-bit redirection of SOFTWARE keys should not change. That makes this the wrong place to pick Registry64. OpenBaseKey needs .NET 4 or later, so the project's target framework still needs a check. The existing null guards stay in place. A test should read a known local value, such as CurrentVersion under the Windows NT key, through GetRegistryValue. It should also do a write-then-read round trip on a scratch key.